The engine behaviour tests check more than the behaviour they are meant to cover. Each time a QualityManager, FullScreenHurtFX or CameraTargetPlayer is added, the test also demands that it is the same object as that class's static Instance. That ties the tests to how the components wire themselves up. The tests should check only observable effects.

Right now the QualityManager test adds the component and asserts Assert.Same(quality, QualityManager.Instance) before it sets CPU and GPU quality and checks QualitySettings.GetQualityLevel(). The FullScreenHurtFX and CameraTargetPlayer tests do the same kind of identity check. None of the later assertions need that check. They use the local reference that AddComponent returns, and they test real outcomes: the quality level, the overlay staying inactive, and the camera parenting and rotation of the targets. So the singleton check only pins down an internal registration detail. If the way these classes expose themselves changes, the test breaks even though the behaviour is fine.

I will drop those three identity assertions and leave the rest of each test alone, so quality levels, hurt-effect setup and target picking are still covered. The same kind of cleanup is happening in the localization, lightmap, profile and combat tests, so the suites stay consistent. Tests elsewhere still read some Instance members on purpose. Whether any other test here relies on these three Instance properties still needs a look.